The cyberbullying promotion popup stops showing on the last day of its configured date range as soon as midnight passes. For "01/02/2024-10/02/2024" it already disappears at 09:00 on 10/02. The whole final day should count as inside the range, as the range text suggests.

Today the check compares DateTime.Now, which still carries its time of day, against both bounds, and the bounds are parsed with ParseExact as midnight dates. On the start side that is fine, since any time on the first day is at or after midnight. On the end side it means DateTime.Now <= last date holds only at exactly 00:00 of the last day. So the range is effectively exclusive of its final day. A single date with no '-' gives first and last as the same date, so the popup almost never shows in that case.

I only want to change the end comparison, to use DateTime.Now.Date. I could instead add a day to the upper bound and compare with <, but comparing dates is simpler and reads the same as the range text. The start comparison stays as it is, and the ParseExact behaviour on a malformed part is unchanged, including its throw inside the async void method. I also need to update the comment. Tests should pin down three cases: the last day at 09:00 is inside the range, the day after the range is outside, and a single-date range shows the popup throughout that day.